The screens that read dates and hours by hand, such as creating a load and the pallet screen, each parse what the user typed in their own way. The load module keeps a private helper for dates and hours. Its validation steps and the pallet module repeat the same exact-format parsing inline. That leaves several copies of one rule about how a screen date or hour becomes a date. One shared rule is wanted, so every screen treats a date, an hour, an empty field or a wrong value the same way, and any future fix is made in one place.

Today `CAR_CRI_ValidaLeitura` checks the date step with `Date.TryParseExact` and the "dd-MM-yyyy" format. It checks the hour step the same way with "HH:mm". In both cases it throws the parsed value away into a local `dtmData` and uses only the Boolean. When the load is created or altered, the private `CAR_CRI_Data` parses `txtData` and `txtHora` again. Where they are empty or wrong, it hands Date's default to `CAR_CRI_CriarCarga` and `CAR_CRI_AlterarCarga`. `PAL_ValidaLeitura` and `PAL_CarregaPalete` in the pallet module copy the same `TryParseExact` call, each with its own local variable. The rule is the same everywhere, but it is written several times, and no copy can be reached from another module.

I will move that helper into the common module as a public function that takes the text and the format and returns a Date. It returns Date's default when the text is empty or wrong. Every caller will use it, and the private `CAR_CRI_Data` goes away. The other option the code offers is to keep the Boolean-returning `TryParseExact` at the validation points and share only the value-returning helper. That still leaves the parse call spelled out in several places. Having validation test the helper's result against `Nothing` keeps a single entry point, and the local `dtmData` declarations become unused and can go.

The edge case I have to think about is that comparing against `Nothing` means "is not Date's default". So a reading that parses exactly to the default would count as invalid. For "dd-MM-yyyy" that is only "01-01-0001", which no user should type, so I can accept it. For "HH:mm", I believe that with no date part the parser fills in today's date, so "00:00" should give midnight of today rather than the default and still be accepted. I want a test to confirm this, because midnight is a realistic hour to enter. The format provider stays `Nothing` and the styles stay `None`, as in the current calls, so culture handling does not change.

Outside the load module, the pallet module needs the same treatment. Its date step switches to the helper, and `PAL_CarregaPalete` can initialise `dtmData` from the helper. That replaces the separate parse statement before the call to `PAL_ValidaPalete`. Since `dtmData` there is passed to the web service and may be written back, initialising it from the helper keeps the starting value unchanged. Other modules probably have similar inline date parsing, and I should search for further uses of `TryParseExact` with these formats to bring them onto the shared function as well.

The helper's summary should state the contract: it takes a date or hour in the screen's format and returns no date, meaning the default, when the text is empty or wrong. Callers depend on that. Creating and altering a load pass the default straight to the service when a field is blank, just as `CAR_CRI_Data` did.

Tests should pin down several cases. A valid "dd-MM-yyyy" text and a valid "HH:mm" text are accepted by the validation steps. Malformed text, such as a wrong separator or an out-of-range day, is rejected. "00:00" is accepted as an hour. An empty date or hour still reaches `CAR_CRI_CriarCarga`, `CAR_CRI_AlterarCarga` and `PAL_ValidaPalete` as Date's default.